When two users edit the same invoice at the same time, the second save silently overwrites the first. The invoice update, and the matching update of the destination voucher, write every field keyed only by InvoiceId, so whoever saves last wins and the other person's changes vanish without warning. The save should instead detect that the row was changed since it was loaded, abandon the whole operation without writing anything, and report the conflict through the existing network/status code. That way the user can reload and retry instead of losing data.

Right now the update method opens a connection, starts a transaction, and issues "Update Invoice set ... where InvoiceId=@InvoiceId" with ExecuteNonQuery, ignoring the returned row count. It then goes on to handle unit-of-measure details and old items. When there is a destination voucher, it updates that voucher with a separate command, cmdDest, on the same connection and transaction, again matching only on InvoiceId. Nothing checks whether the row is still what the caller originally read, so concurrent edits overwrite each other silently.

The invoice data object already carries MyTimeStamp, and the table has a myTimeStamp column, probably a rowversion. That points to optimistic concurrency. I'll add "and myTimeStamp=@myTimeStamp" to both UPDATE statements and bind the value from Invoice_Data.MyTimeStamp and Invoice_DataDest.MyTimeStamp. If the row was modified in the meantime its version will differ, the WHERE clause matches nothing, and ExecuteNonQuery returns 0. I prefer this to an explicit SELECT-then-compare or a pessimistic lock. The check and the write happen in one statement, so there is no gap between them, and no lock is held while a user has the form open.

When the count is 0 I'll set NetWorkCode = 1, roll back myTran, and return. The main update has to be checked before any of the follow-on work, such as the Pro_UOMDATA handling and deleting old items. Otherwise detail rows would change under a header that was never written. The destination check sits later, after some work has already run inside the transaction. The rollback there undoes the source header update and anything else done so far, so the two vouchers stay consistent. Returning from inside the try after an explicit rollback needs care. I have to confirm that the surrounding catch or finally does not also try to roll back or commit an already-finished transaction, and that the connection still gets closed. The using blocks around the connection and commands probably handle the disposal.

A few edge cases follow from using 0 as the signal. A missing InvoiceId also produces 0 affected rows, so it will now be reported as a conflict too. That seems acceptable because both cases mean "your copy is stale". If MyTimeStamp is null or empty on the object, for example because the loading code never populated it, every save will fail. So I need to check that every path that loads an invoice for editing reads myTimeStamp into the object, for the destination voucher as well. Triggers with NOCOUNT settings could in principle skew the count, and that is worth a quick look.

Callers must treat NetWorkCode 1 as a concurrency failure and tell the user to reload. I still need to check how callers interpret that value and whether 1 already means something else there. After a successful save the object's MyTimeStamp is stale. A second save from the same form without reloading would then report a false conflict, so the UI should reload or re-fetch the timestamp afterwards.

Tests should pin down four behaviours. A save with the current timestamp succeeds. A save after another update has changed the row leaves the table untouched, including items and the destination voucher, and sets NetWorkCode to 1. If the destination voucher's timestamp is stale but the source's is current, the source header update is rolled back too. A normal save followed by a reload and save works.